The shared test scene base class is clumsy for the tests being written next: bot AI, camera movement and canvas sizing. Tests must set the screen height themselves before building a joystick, or the pad size comes out wrong. They also spell out the full rigidbody lookup every time they check a limb's velocity. The private-field helpers only get or set a value in one go, which is awkward when a test has to read and write the same engine-filled field. I want helpers that keep these tests short and make joystick setup self-contained.

Right now `Scene` offers `Set` and `Get<T>`, which look up a non-public instance field by name and write or cast-read it in a single call. `Joystick` takes an optional `procentEkranu` and leaves `Screen.height` to the caller. That is why `Player` sets it to 1000 itself and the control tests set it to 1000 before calling `Joystick` directly. `Limb` also keeps a `body` local that it never uses.

The new bot and camera tests poke private fields such as `targetPosition`, `targePosition` and `duration`. Some need a write and some need a repeated read compared with `Equals`. So I would rather have a single `Field` helper that returns the `FieldInfo` and let the caller choose `GetValue` or `SetValue`. A typed getter plus a setter would not cover this as well. Like the old helpers, it only finds fields declared non-public on the runtime type, not private fields of a base class. A misspelt name shows up as a null reference at the call site, which is acceptable in a test. Before dropping `Set` and `Get` I still need to check that no other test file calls them. I will also add `Moving`, so velocity assertions read as "this part moves at v" and reuse `Near`'s tolerance.

`Joystick` will set `Screen.height` to 1000 itself and fix `procentEkranu` at 0.1. The comment will say the pad's centre sits at (100, 100) on a screen 1000 high. With that in place, the control tests' own `Screen.height` lines become redundant and should go, including the one in `Player`. I should also make sure no caller passes a different percentage. The joystick and player movement tests are what pin this down: the knob's travel and the player's position under a held pointer depend on that fixed screen height and percentage.